The DTM's assembly-resolve handler does not find dependencies that sit beside the DTM's own DLL, because it loads by name through the normal probing paths. When a load fails it rethrows, and that can abort resolution instead of letting other handlers try. The handler should find those dependencies, and a failure should simply count as "not found".

Right now the resolve handler logs the request and calls Assembly.Load(asmName). That goes back through the runtime's normal probing, so a dependency shipped next to the DTM assembly, but not in the host's probing paths, is probably never found. On an exception the catch block logs it and then rethrows. A resolve handler that throws can stop other AssemblyResolve subscribers from getting a chance and can surface an odd error in the host. I'll build the path from the folder of Assembly.GetExecutingAssembly().Location plus asmName.Name + ".dll" and use Assembly.LoadFrom. In the catch I'll keep the error log and return null, which the CLR treats as "not resolved".

Edge cases: a missing file now lands in the catch, gets logged, and returns null. Version and culture from asmName are ignored, so whatever DLL sits in the folder wins. The same handler exists in the PD20E and IFSE DTMs, so I'll change them the same way and update the IFSE summary comment. Tests should pin two things: a DLL in the DTM folder resolves, and a missing one returns null without throwing.